Several XML-loaded definition classes, such as MinorStateFleetMissionDefinition, expose their serialized properties with private or protected setters. Their attributes also spell out redundant types. Those properties should be publicly settable, with plain attribute declarations, so the XML serializer and other loading code can populate them.

Right now `MinorStateFleetMissionDefinition.Prerequisites` has a private setter, even though it carries `XmlElement` mappings for `InterpreterPrerequisite` and `PathPrerequisite`. `XmlSerializer` only deserializes public read/write members, so a private setter probably means the property is skipped, or the type fails to build a serializer. The `Weight` attribute passes `typeof(int)`, which just restates the property's own type. I'm making the setter public and reducing the attribute to `XmlAttribute(AttributeName = "Weight")`. The element names and attribute names stay the same, so existing XML files should map exactly as before.

The same pattern shows up across many definition classes: `MinorStateDefinition`, `LawDefinition`, `NameGeneratorDefinition`, `RecipeSlotDefinition` and others. They all need the same treatment, so it's one consistent sweep rather than a per-class workaround such as a custom reader. A test should load a sample fleet mission definition and assert that `Prerequisites` and `Weight` are filled in. When the prerequisites element is absent, `Prerequisites` should stay null, matching its `DefaultValue(null)`.